The database updater can't reach its server. The FTP username, password, remote target and database connection string are hardcoded as empty strings, and the device folder listing is requested with an empty path instead of the configured target. These values should come from the application's configuration, so that uploads and database updates work without editing the source.

Today DatabaseUpdater holds FTPusername, FTPpassword, ConnectionString and RemoteTarget as empty constants. The shared NetworkCredential is therefore built with empty credentials. The upload path calls LoadFTPFolder("") and so lists an empty location. The comment there notes that an empty listing makes the next check try to create the device folder, so every upload would attempt that creation even when the folder already exists.

I'll read the three FTP values from AppSettings and the connection string from the "SolbeVioFirmware" entry in ConnectionStrings. They have to become Shared ReadOnly rather than Const, because they are now computed at type load. netCredentials is a shared field initialised from them, and field initialisers run in textual order, so the declarations must stay above it. A missing connection string entry would throw while the type initialises, so the config file needs that entry, and the keys probably need adding to it as well, which I still have to check. The listing call should pass RemoteTarget. A test should confirm that an existing device folder found under RemoteTarget is not created again.